Several test comments in the MRPlayer2 start-up tests begin with labels like "P1:", "P5:", "P9:" and "P15:". These labels refer to nothing a reader of the tests can look up, so they add noise and can mislead. The comments should simply describe the behaviour each test checks, without the unexplained prefixes.

The test class StartTests has a comment over each scenario, such as the one over VideoWallSelectsZoomsAndPages or WallDrawsThePlayingFrames. Each comment opens with a code like "P9:" before the actual description. Nothing in the tests defines these numbers, and they do not follow an obvious order. They probably point to an outside list that a maintainer cannot be expected to have. The prose after each label already says what the test checks, so the label adds nothing.

I plan to drop the prefix and capitalise the first word so each comment still reads as a sentence. I will keep the wording otherwise unchanged, including the two-line comment over WallDrawsThePlayingFrames. I considered replacing the codes with a key elsewhere, but that would keep an indirection nobody needs. The same labels may appear in other test files, so I should search for the pattern and clean those up the same way. This is comment-only, so no test behaviour changes and no new test is needed. The suite should simply still build and pass.